The state-value class exposes its read, write, naming and subscription operations through opaque one-letter aliases such as O(), a(), N(), C(), V() and A(). Callers across the project use these aliases, so code that reads or watches station capacity is hard to follow. Callers should use the descriptive names instead, and the aliases should be gone.

The state class already defines descriptive methods, GetDoubleValue, SetDoubleValue, GetIntegerValue, GetHierarchicalName and SubscribeStateChange. The short names only forward to them. O() returns GetDoubleValue() and A(handler, index) calls SubscribeStateChange. In this file, both the free-capacity calculation and the input-capacity lookup read station.CapacityCounter().O(). Removing the aliases would break those calls, so they switch to GetDoubleValue(). That is the same value, so behaviour does not change.

I am dropping the aliases instead of keeping them next to the clear names, because two spellings for one operation is the confusion I want to end. Every caller has to move: the transporter overload function, the queue-excess code and its subscription, and the capacity tracker's reads, writes, subscription and warning messages. There is one subtle spot. WaitStateValue.N() returned an int and was compared with 0.0. If it becomes GetValue(), a double, the comparison could differ when the value is fractional, so that spot needs a look. The build itself is the main test. Existing capacity and overload results should stay identical.